On a linked system, setting the output energy or MPP energy to a non-zero value reads back wrong. Zero works, but any other value shifts the reading the wrong way. After a set, the energy getters should report exactly the value that was set, plus whatever accumulates afterward.

On a linked system, SetOutputEnergy and the matching MPP setter write nothing to the device. They store an offset, m_OutputEnergyAtStart_Ws or m_MPPEnergyAtStart_Ws, that the getters subtract from the running total. Right now that offset is the total plus value. The getter then returns total minus (total plus value), which is minus value at the moment of setting, and it stays shifted by that same amount from there. The in-code examples use value 0, so they never expose the sign error. For the read-back to equal value, the offset has to be total minus value. The doc comment says "plus" and needs the same correction.

I keep the offset approach instead of writing to the device, because the linked path deliberately avoids that. The offset can go negative when value is larger than the total, and that is fine for subtraction. A test should set 300 with a total of 1000 and expect 300 immediately, then expect 800 once the total reaches 1500. The same test should be repeated for the MPP setter.